The W3C log collector has two faults that leave scan state wrong. First, when a scan fails partway, for example because the computer's group no longer exists, the failure is only logged and the job is never reported as finished. The console then shows it as running indefinitely. Second, if a scan is stopped while it reads a log file that an earlier scan marked as fully collected, the file keeps that mark. The next scan then skips it as unchanged and loses records. Both need fixing, with regression tests for each.

In the scanner, the exception handler in the scan routine only writes the exception to the log. It does not shut down the collector, add the end-of-scan message, or release the logic processor, so a failing scan never ends its job. In FetchEntries, CollectedAllRecords is set to true when ScanFinished is false, but nothing ever clears it. A W3CFileInfo that arrives already marked complete therefore stays complete even when the read was cut short. The fix is in the plugin. The handler should close the scan as failed and release the processor only when one was created, which means lifting processorGuid out of the try block. The flag should simply be assigned from whether the loop was stopped. My part here is the tests that pin both behaviours down.

For the failed scan, I extend the existing monitor test after the not-found check, because that test already starts the server with a recording observer. I set WEB1's GroupId to 99, which is presumably a group that does not exist, and save it with ComputersManager. Then I clear FinishedJobs, call Scan, and poll up to 100 times at 100 ms until a finished job appears. Assert.Single checks that exactly one job ended: more than one would mean the end message was sent twice. A broken group probably surfaces as an exception when the scanner looks up the parent group, which is exactly the path being fixed.

For the stopped read, W3CScanner is not public, so I reach it through reflection instead of widening its visibility just for a test. I write a small log file, create the scanner, fetch m_collector and call BeginFile on it. I pass a W3CFileInfo with CollectedAllRecords already true, set ScanFinished to true to simulate a stop request, and invoke FetchEntries. The test asserts that the flag has been turned back to false.